The message box's robot voice button has no test. We want one that checks two things. Pressing it on a box that has a message should hand exactly that text to the device for speaking. Pressing it on a box with no message should show the robot-voice error text and not speak anything. This keeps the voice path from breaking without anyone noticing.

The misc test class already covers the admin push form, ad calls, scene helpers, the purchase signature check and the server's present. It has nothing for the robot voice button on MessageBox_OK. The host side now reports texts the game hands to the device, printed as "voice: ", by reading EtcPlugInManager's SpokenTexts list. That means a test can assert directly on SpokenTexts rather than parsing output. I'll add a fact that boots a new player and opens an OK box with a short line. It clicks Click_BtnRobotVoice and expects SpokenTexts to hold just that line.

The empty case is the edge that matters. I close the first box with Click_BtnOK, then open a box with an empty string and press the voice button again. The run output should contain a newly opened MessageBox_OK whose text includes the localized "ErrorRobotVoice" string. I take that string from Localization rather than hard-coding it. The spoken list must still hold only the first line, so the empty message is probably not passed to the device. I'll also update the file's header comment to mention the robot voice.